When a fiscal document is generated again for a movement that already has one, the payment-method data is appended rather than updated. Each run adds another set of payment entries and installments to the document, so the same payment shows up more than once. This inflates totals and produces incorrect fiscal output. Regenerating should update the document's existing payment entries, matched to the movement's payment items, and their existing installments. It should add entries only for payments or installments the document does not yet have.

Right now, for every item in the movement's payment list, the loop builds a fresh DocumentoFormaPagamento. It sets Inclusao and Edicao to DateTime.Now, copies the item's GUID, and fills in the payment fields. Then it creates a new DocumentoFormaPagamentoParcela for each installment and always calls documento.DocumentoFormaPagamento.Add at the end. If documento is an existing entity that already holds payment rows, this stacks duplicates next to them. The null check on the new installment object never does anything either, because a freshly constructed object is never null.

The payment item already carries a GUID that ends up on the document row, so that is the natural key. I look in documento.DocumentoFormaPagamento for an entry with the same GUID and reuse it if one exists. Only when nothing matches do I create a new entry and set Inclusao, Edicao and GUID. The FormaPagamento fields are still assigned every time, so they stay current. For installments I match on Parcela against parcela.Sequencia inside the chosen payment entry and fall back to a new object. The final Add runs only if the collection does not already contain the entry.

Some edge cases are left unhandled. Payment rows or installments that were removed from the movement remain on the document, and Edicao is not refreshed when an existing entry is reused. Whether the installment code adds new installments only when needed still needs a look. A test should generate the document twice from the same movement and assert that the counts of payment entries and installments stay the same. It should also check that a changed payment method is reflected on the reused entry.